Several methods in the FixiOS and Downgrade view models use local variable names that say nothing about what they hold, or say the wrong thing. An extractor object is called `path`, the system folder is `sda`, the progress-timing values are `second`, `timespan` and `one`, the saved progress value is `currentprocess`, a repair-method label is `device`, and label dictionaries are numbered `dictionary`, `dictionary2` and `dictionary3`. This makes the firmware, progress and analytics code harder to read and easier to get wrong. These locals should get names that match their contents. Nothing the app does, and no analytics label it sends, should change.

`StartExtractor` builds an `ExtractorManager` for the IPSW, hooks up its begin, progress and finished events, and calls `StartExtract(dir)`. The local holding that manager is named `path`, but it is not a path; `ipsw` and `dir` are the paths here. In the free-space check, `sda` holds `Environment.SpecialFolder.System`. Its first character is compared case-insensitively with the first character of `folder`, and when the drives match, the free space on it is checked against `firmwareSize * 2`. The name suggests a Linux block device, which misleads anyone reading Windows drive-letter logic. I'm renaming these to `extractorManager` and `systemFolder`.

The fake-progress loop is the worst case. `second` is not a second; it is the span's milliseconds divided by 50, the sleep length per step. `timespan` is the accumulated elapsed milliseconds. `one` is the per-step increment, `(99 - beginValue) / 50.0`. The comments above the loop already explain the 50-step split and the `<=` condition that gives 51 iterations. The code should read the same way, so these become `stepMilliseconds`, `elapsedMilliseconds` and `stepIncrement`. In the iPhone 15 Pro / 16 DFU path, `currentprocess` stores `Progress` before `ReinstallKis()`, and the elapsed handler compares it with the current value. `progressBeforeReinstall` says exactly that.

The same kind of problem shows up in the DFU and recovery guide branches of the connect-device view model. There `device` holds "DeepRe", "StandardRe", "Factory_Configuration" or "Explorebeta", which are repair modes, not devices, so it becomes `repairMethod`. In the downgrade success reporting, the three GA label maps are `dictionary`, `dictionary2` and `dictionary3`, and the click label is `value`. Those become `labels` in each branch and `clickLabel`.

I'm doing this as a strict rename and not as a tidy-up of the surrounding logic, such as folding the repeated `labelDic` setup into a helper or reworking the progress loop. A rename is easy to review and carries no behavioural risk. Restructuring the GA code would risk changing the exact label keys and strings the analytics side depends on. The existing comments next to the progress and timer code stay accurate because the arithmetic and control flow don't change.

A few scoping points need care. The `progressBeforeReinstall` local is captured by the `Elapsed` lambda, so its declaration and its use inside the closure must be renamed together. Reusing `labels` in three sibling `if`/`else if` blocks is legal in C# because the scopes don't overlap. However, the enclosing method must not already declare `labels` or `clickLabel`, or the compiler will reject the shadowing. I still need to check that. The same goes for `repairMethod` in the two guide blocks. I'll also search the other files in this pass for these short, vague names so the naming stays consistent.

Because nothing should change, tests should pin current behaviour. Starting from a known begin value and span, the progress method should produce the same sequence of `Progress` values and the same step count. The free-space check should return the same `disk` root and `extraSpace` whether the target folder is on the system drive or not. The GA messages for reset, upgrade/downgrade and beta should carry identical `Label1`, `Label5` and `Label7` values. The DFU/recovery guide paths should still send "DeepRe", "StandardRe", "Factory_Configuration" and "Explorebeta" under `Label0`. A clean build is the main check for the lambda capture and the scoping.